The file-operation wrapper class triggers compiler warnings because it declares exception variables it never uses. Its public copy/move method also has an odd name, FilesAction1, that reads like a leftover. I want a warning-free build and a clearly named FilesAction method, with no change in behaviour.

Both catch blocks in this class declare `Exception e` and never use the variable. One is in the block that fills `fs.pTo` and `fs.fFlags` and sets `ok = false`. The other is in the method that calls `SHFileOperation` and returns false. Each one produces an unused-variable warning. Catching plain `Exception` without naming it keeps the catch-all behaviour exactly as it is and silences the warning. I could log `e` instead, but nothing here logs yet, and adding logging would change behaviour. That is out of scope for a cleanup.

The public method `FilesAction1` takes `from`, `to`, a `FileOperationType` and `FileOperationFlags`. The trailing "1" in its name means nothing, so I am renaming it to `FilesAction`. The rename is the only part that can break callers. I need to search the project for every `FilesAction1` call site and update it, or the build will fail. The list view code is getting the same tidy-up, with clearer names and removal of unused locals. There is no logic to test. A clean build with the renamed callers compiling, plus a manual copy through the dialog, is enough.